Two tests in the terrain test class still have names that begin with tracking codes, D8_ and D9_. The codes say nothing to a reader and clash with the plain descriptive names used elsewhere. The test names should describe only the behaviour they check, so that test output is readable and consistent.

In the Game.Tests.Terrain namespace, two [Fact] tests carry prefixes. One is D8_FencesPlacedFromTheBuildTaskbarSwapModelsToJoinTheirNeighbours and the other is D9_ExposedDirtNextToGrassRegrowsGrass. The rest of each name already states the behaviour, so the prefix adds nothing. It also makes the names sort and read oddly in the test runner. I plan to drop the prefix and keep the rest of each name exactly as it is. I am not rewording anything, because the descriptive part is already accurate. The test bodies stay untouched. They still call Tool.Editor or World.Editor and use GameManager.GameMode and Engine.TerrainEntity as before.

Other test files probably carry the same kind of prefix, so they should get the same treatment. I still need to check whether anything refers to these names by string, such as a runner filter, a CI config, or docs that list the tests. If so, those references need updating too. The tests themselves need no new assertions. Renaming must not change what they check, and they should pass as before under their new names.